The shop screen's controller is hard to read and easy to break. A class field called `index` holds the open tab (weapon or privilege). A local `float index` in `InitWeaponItem` shadows it and only sets the scroll position, and a doc comment has to warn readers about this. Other names are unclear too: the misspelled `scrpit` for item controllers, `dic` for analytics payloads, and `a` for the scroll offset. Names should say what each value is, so the shadowing trap goes away and the warning comment is no longer needed. Shop behaviour, analytics events and scroll position must stay exactly the same.

At present, `_clickWeaponButton` and `_clickPrivilegeButton` read and write an int field `index`. The field is 1 for the weapon tab and 2 for the privilege tab, and each handler returns early if that tab is already open. Further down, `InitWeaponItem` declares its own `float index`. It sets it to 1 at level 5 or below, to level minus 4 above that, and to level minus `GetFreeLevel` when the free offer is active. It then converts that row into `verticalScrollbar.value` through a variable called `a`. The two `index` values share nothing but the name. The field's doc comment exists only to explain that, which shows the name itself is the problem.

One fix the code seems to suggest is dropping the local and reusing the field. That would be wrong. The scroll calculation would overwrite the tab state, and the tab handlers' early-return checks would then misfire. The values have different types and different meanings, so each needs its own name. I'll call the field something tab-specific, call the local a scroll row, and call `a` a scroll offset. The doc comment can then describe the field plainly instead of warning about shadowing. The field has no access modifier, so it is private. Even so, I still need to check the rest of the class for any reference to it outside the two handlers.

The item loops have the same kind of problem on a smaller scale. `scrpit` is a misspelling and says nothing about its type. I'll give it a role-based name: the shop item in the weapon loop, the privilege item in `InitPrivilegeItem`. The variable is declared inside the loop body, so each `BuyButton` and `FreeGetButton` closure still captures its own instance after the rename. Nothing about capture changes.

The analytics dictionaries named `dic` become names that say they are analytics payloads. One C# rule matters here. In `Start`, the close handler is a lambda nested inside a method that already has the outer payload local. C# does not allow a lambda local to reuse the name of a local in the enclosing scope, so the close payload needs a different name from the open one. The payloads in the `FreeGetButton` lambda and in the video-success branch are in separate scopes, so they can share the outer name. The event name "free_gun" and the state values "open", "close", "click" and "video_" plus the count must stay exactly as they are, because dashboards probably key on them. The dialog controllers for coin shortage and daily diamond, and the item controller, have the same pattern. There, payloads called `level` and `level1` suggest a game level, and `curLevel`, `mConfig` and `a` hide their meaning. I'll rename those in the same way, keeping their event names and states.

Nothing here should change behaviour. The `UnLevle` and `diamon` spellings belong to another class's members or are only lightly used locals. I'll leave `UnLevle` alone, because renaming it would reach into `ShopItemController` and the prefabs. The Chinese comment marking the scroll block can stay.

Since this is a rename, the main check is that everything compiles. Beyond that, a test should pin down four things. Tab switching still toggles the sprites and lists, and a repeated click on the open tab still returns early. The scroll value still follows 1 − (row − 1) × 0.021706099; the in-code example says row 5 gives about 0.913. The free-get button still appears on exactly one row, level L − `GetFreeLevel`, when the level conditions and `canFreeGet` hold. And each analytics call still sends the same event name with the same "state" value.